The explorer bar control keeps its state in fields with one- or two-letter names, such as nb, nc, ll, mp, mq and ml. They are spread across several source files that make up the control. Comments have to explain what each one means, and anyone reading the paint, mouse, layout or animation code must keep a private glossary to follow it. I want these fields to carry names that say what they hold: paint re-entry, close-button press, layout done, animation running, frame pacing, scroll position. Behaviour must stay exactly the same. The comments that mention them should read naturally.

Right now OnPaint guards against re-entry with a field called nb. It runs only the base paint when that field is set or the clip rectangle is empty. It sets nb before custom drawing and clears it after base.OnPaint. The mouse handlers use nc to remember that a press began on a group's close button. The press handler sets it from GetCloseButtonBounds().Contains, and the release handler hides the group only if it is set and the pointer is still inside the button. The release handler then always clears it, and the hover logic also reads it. The expand/collapse path assigns animationSpeed to mq before calling AnimateGroup. The non-animated path resets lm to 30 and clears ll.

Nothing is broken. The cost is legibility. The comments already spell out meanings like "nb blocks re-entry" and "nc records that the press started on the close button". That is the best sign the names themselves should say it. The meanings can be read off the code: nb is an in-paint flag, and nc is the close-button-pressed flag. ll is set at the end of the layout pass and checked before PaintControl calls AdjustSize, so it means layout done. mp is held true across AnimateGroup and blocks the AdjustSize re-run in the scrollbar logic, so it means animation running. mq is the interval IsFrameDue paces frames by. ml is multiplied by 8 as the scroll offset in lines.

I'm doing plain renames and not wrapping these in properties or restructuring the state. Properties would add indirection with no benefit, and a refactor would risk changing behaviour in delicate paint and animation paths. I'm also leaving lm, ln, mc and me alone for now. Their roles are less clear from what I'm reading, so renaming them would mean guessing. Better to leave them until someone has traced them properly.

The control is spread over partial class files, so every use has to change together. That covers the paint and mouse code here, AnimateGroup, PaintControl, the layout pass and its scrollbar handling, and wherever the fields are declared. I'll rename by symbol rather than by text search, because short tokens like ll or ml could match inside other identifiers or strings. The comments that name these fields, including the file header summaries, need the new names too, or they'll point at things that no longer exist. The comment about "a(graphics)" still uses an older name and probably needs a look separately.

Since behaviour must not move, tests should pin down the current contracts. A nested paint request during OnPaint should only run the base paint. A press on the close button followed by a release inside it should hide the group. A release outside should leave it visible, and the pressed state should be cleared either way. Collapsing without the animation effect should force a relayout on the next paint. With scrolling, contentHeight should not depend on the scroll line, as the layout comment claims.